On level 5 there is no score target, and the progress bar's fill breaks there. Dividing the current score by a target of zero gives infinity or NaN. The bar on that level should stay as it is instead of taking a garbage value. Levels 1–4 should keep easing toward score over target.

Each frame, Update lerps the filler Image's fillAmount halfway toward (float)Constants.score / score, where score is this control's target. On level 5 the target is 0. Because the cast makes this a float division, it yields infinity for a positive score and NaN for a score of zero, and that lands in fillAmount. The root cause is the zero divisor, so I'll guard the whole update on score > 0. When there is no target the fill is left untouched. I'm skipping the assignment rather than clamping the quotient, because a clamp would still write NaN when both values are zero. It would also show a full bar on a level that has no goal. A negative target would also be stopped by the guard, which seems right.

A test should drive each level with some score. After a brief wait, the fill should be about half the expected ratio, and after a longer wait it should be at the full ratio. On level 5 the fill should stay at 0 throughout.